Two of our test classes each carry their own private copy of the same "poll until a condition holds, then fail with 'timed out'" helper, and the copies have drifted apart. One waits 20 seconds by default and polls every 50 ms. The other waits 60 seconds and polls every 100 ms. I want a single shared wait helper that every test uses. Then timeouts and polling behave the same everywhere, a fix to the waiting logic lands in one spot, and the automation tests get the same headroom as the engine tests.

This test class defines a private static WaitFor. It polls the condition every 50 ms with Thread.Sleep until the condition is true or a Stopwatch passes the timeout, which defaults to 20 seconds. It then asserts the condition with the message "timed out". Four tests here use it with the default timeout. They wait for shownFor to be set after the activate command, for m_Created to hold one entry in the piped create test and in the create-from-explorer test, and for the event script's ".out" file to appear. The engine test class has nearly the same helper with a 60-second default and 100 ms polling. Some of its calls pass 120 explicitly for report creation.

I'll put one public static WaitFor on MediaFixture, with a 60-second default and 50 ms polling, and call it as MediaFixture.WaitFor from both classes. A static method means this class needs no fixture instance to reach it. I could instead keep the copies and just line up their numbers, but that leaves the same drift to happen again.

One behavioural change follows. These four waits go from a 20-second ceiling to 60 seconds. Passing tests are not slowed, because the loop exits as soon as the condition holds. Only a genuinely stuck test takes longer to fail, which I accept for fewer spurious timeouts on slow machines. The engine class keeps its explicit 120-second waits and moves from 100 ms to 50 ms polling. That only means the condition is checked more often.

After removing the local helper, I need to check the usings. Thread.Sleep(700) is still called in the explorer test, so threading stays, but Stopwatch may no longer be used here and probably needs a look. MediaFixture's Dispose is also being touched, to delete its root folder unconditionally. The existing tests should keep passing unchanged, and a deliberately unmet condition should still fail with "timed out".